The tutorial bridge file imports namespaces it no longer uses: Ixtarex.Engine.Asserts, UserInterface.Enums, UserInterface.ViewControllers, UserInterface.Views.PlayerProfile and UserInterface.Views.Tutorial. These clutter the header, hide the file's real dependencies and cause unused-import warnings. They should go, with behaviour left unchanged.

The file sits in the UserInterface.Bridges.Tutorial namespace. It still imports Ixtarex.Engine.Asserts, UserInterface.Enums, UserInterface.ViewControllers, UserInterface.Views.PlayerProfile and UserInterface.Views.Tutorial, and probably none of these are referenced in the body any more. This is part of a wider cleanup of using directives across the UI code. Removing dead imports is lower risk than reorganising code, and it makes what the bridge actually depends on easier to read. I am keeping every other directive, including the PlayerProfile bridge and VO namespaces and GenericAlert.

Before removing each import, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy ones to miss, because an unused-looking namespace may be what brings them into scope. If anything still depends on one of these namespaces, the compiler will report it. A clean build is the real test, since runtime behaviour should not change.